The TimeTt enum carries duplicate aliases: AM and PM sit beside Am and Pm and resolve to the same values. Callers are inconsistent about which spelling they use. The enum should expose one spelling per value, so that code reads uniformly and aliasing confusion goes away.

The TimeTt enum defines Am = 0 and Pm = 1, plus AM = Am and PM = Pm. Both spellings compile to the same values, so nothing is broken at runtime. The cost is that readers can't tell which name is the real one. The date-time view model here uses the uppercase aliases in two places. One compares _originArgs.Tt to TimeTt.AM to pick the Tt index. The other passes TimeTt.PM or TimeTt.AM to SystemDateTime.ChangedLocalTime depending on Tt.IsChecked.

I'm removing the aliases rather than the Pascal-case members. That matches the naming style of the other members and leaves the numeric values 0 and 1 untouched. Once AM and PM are gone, every reference to them stops compiling. So I switch these two sites to Am and Pm and search the rest of the solution for remaining uses, including any XAML bindings or string-based enum parsing. Those would probably fail at runtime rather than at build. Behaviour should be identical. A test should confirm that AM/PM toggling still maps Tt.IsChecked to Pm and unchecked to Am when calling ChangedLocalTime.